On face 208, the flags for turning ZATCA simulation on and off sit side by side, and each can be 1 at the same time, with a "97 wins a tie" rule. This is confusing and redundant. Simulation is already the default, so a single "turn simulation off" setting is enough. The environment should be simulation unless that setting is 1.

Right now EnvOf starts with sim = 1. It sets sim = 1 again if setting 96 reads "1", then sets it to 0 if setting 97 reads "1". So 96 never changes the result. Simulation is already the starting value, and 97 overrides it either way. The NoSimOn constant and its check are dead weight, and the summary comment's description of a tie between the two flags suggests 96 matters when it doesn't. I'll drop NoSimOn and reduce the decision to one expression: sim is 0 only when Get(d, NoSimOff) is exactly "1", otherwise 1. I'll also rewrite the comment to say simulation is the default and only 97 = 1 turns it off.

This keeps the resulting Env, IsSimulation and SessionSimulation values exactly as they are today for every combination of 96 and 97, so behaviour doesn't change. Before removing the constant, I still need to search the project for other uses of NoSimOn, such as a settings editor or save path. A test should check three cases. First, 97 = "1" gives production. Second, 97 missing, empty or any other value gives simulation. Third, 96 = "1" together with 97 = "1" still gives production.